Several test classes that drive CadHost in script mode each repeat the same setup: a temporary folder, a copy of the Start/CD install files, a Run helper that saves the drawing, calls CadHostRun.Run with QUATANIA_CDPATH and loads the result, and cleanup. The copies have drifted. They differ in the input file name, in which install files get copied, and in whether HOME and a Desktop folder are set. I want that setup written once and shared by these test classes, starting with the CD3DSA tests, without changing what any test checks.

Today CD3DsaTests builds its own temporary directory named "cd3dsa-" plus a GUID and copies every file of Start/CD into a CD subfolder. Its Run helper takes an input file path, creates a Desktop folder because Mono's file dialogs open there, and calls CadHostRun.Run with QUATANIA_CDPATH pointing at that folder and HOME pointing at the temp directory. ManufattiTests, GeExpTests, DravoTroTests and RilievoTests all carry near-copies of the same code. They use different prefixes and input names ("in.txt", "disegno.txt"), and RilievoTests copies only startup.lsp. Nothing is actually broken. The problem is the duplication, and the small differences nobody chose on purpose.

I am moving all of this into a shared base, CadHostTest. It owns dir, log, the CD copy, Dispose, and two entry points. Run(Drawing, params string[]) saves the given drawing as input, runs the script and returns the loaded output. RunWith(Drawing, script) accepts null, which RilievoTests uses for "start from an empty drawing". CD3DsaTests depends on HOME and the Desktop folder, so the base has to provide both for every subclass. I still need to confirm that setting HOME to the temp directory does not disturb the other suites. GeExpTests passed null as the output path and never read a saved drawing, so the base must also handle a run whose result the test ignores. I should check how that works out for it.

An alternative the code suggests is to keep CD3DsaTests' file-path style, where Run takes an input path and the test saves the road drawing once to Input and reuses the file. I prefer the Drawing-based signature that Manufatti and DravoTro already use. With it, CD3DsaTests keeps the prepared alignment in memory in a road field, and Run writes it out each time. CD3DSA then just passes road. The update test mutates its loaded drawing d (dictionary flag on, profile vertices raised) and passes d directly, with no separate Save call. Saving the same unmodified road several times costs little and removes the shared Input file as hidden state between calls.

Edge cases to watch. Drawing0 sets Drawing.Current from the first run and then adds blocks and clears Vars on it, and road must be that same object after those edits. Because road is reused across CD3DSA calls within a test, Run must not mutate the drawing it saves. That is probably true of Drawing.Save, but I should check. handle is still the lazy-initialisation flag, and it keeps working because road is assigned in the same method. Xlsx and the other file paths still build on dir, which now comes from the base. The CD property goes away, so anything else in the file that uses it has to switch to Path.Combine(dir, "CD").

The other classes change the same way. ManufattiTests and GeExpTests drop their fields, constructor, Dispose and Run. DravoTroTests keeps its constructor only to create the DataTable folder and its PALI.xgdt, which relies on the base constructor having already made dir/CD. RilievoTests keeps its book setup and Setq appends to startup.lsp. Both need the base to copy Start/CD first. For RilievoTests that now means the full folder rather than startup.lsp alone, which I should watch in case extra files change its behaviour. Its Run becomes a one-line wrapper over RunWith(null, script).

For testing, the existing facts are the specification. Every CD3DSA assertion, including the CD3DSAUPDATE elevations (212 on ASSE, 211.9 on SC3), must hold exactly as before. The other suites should pass unchanged, and temp folders should still be deleted on dispose.